For employee types in the special list, the hours conversion in the D112 declaration code should distinguish a standard contract from a non-standard one by the contract type itself, not by its numeric value being 0. When the standard type is not 0, standard contracts are treated as reduced-hour, so norm hours and worked-hour totals come out wrong.

Today both the coefConversie calculation and the per-line totalOreLucCorespTotOre branch treat asig.A_3 as non-standard when its integer value is not 0. A non-standard contract uses the enum's numeric value as hours per day, and anything else uses int.Parse(asig.A_4). That only works if Str_contractTypeSType.N, the standard contract, has the value 0. The enum probably no longer guarantees that, or never should have relied on it. If N carries any other number, a standard contract falls into the non-standard path, and that number gets used as hours per day.

I'll compare against Str_contractTypeSType.N directly in both places so they cannot drift apart. I'll keep the (int) cast where the value is really meant as hours. I don't want a new "0 means standard" constant, because the meaning belongs to the enum member, not to its number. Other places that cast A_3 to int and compare it with 0 still need a look. Tests should cover an employee in _stringTable10 with A_3 = N, who should use A_4 for both the coefficient and the totals. They should also cover a part-time value, where hours equal days times the enum value, and an employee not in the list, who is unaffected.